The New York IT-212-ATT calculation gets wrong row credits when rows carry different denominators. Each row's ratio should use that row's own denominator, and a row with no denominator should contribute zero. The total should then be correct.

On IT-212-ATT, each row turns a numerator and its own denominator into a ratio, then applies that ratio to the row's base amount. Example: 50 over 100 applied to 1000 gives 500 in mFNY212A_0360. The row totals add up into mFNY212A_0610. The calculation probably reuses one denominator across rows, or falls through to a neighbouring value when a row's denominator is blank. So the second row and any row without a denominator come out wrong. I want each ratio computed strictly from its own row's fields, and an empty or zero denominator to yield a ratio of zero rather than a division error or a borrowed value.

The test should build a return with two complete rows with different denominators, 100 and 200, plus a third row that has a numerator and base but no denominator. It should pin down 500, 250 and 0 for the three row results, and 750 for the total in mFNY212A_0610. That proves both that the denominators are independent and that the blank-denominator row is handled.